When the garage rotator is switched to car selection, the screen shows no car chooser. Every main panel is hidden and only the generic item navigation panel appears. Players need a proper view for choosing cars. It should let them step through the cars and see each car's lock, price, reputation and horsepower, and buy the car or customize it.

Right now the SELECTING_CAR branch of the customization switch refreshes the possession panels and calls DeactivateAllMainPanels(false). It then activates panelItemNavigation and deactivates panelRotator. No main panel represents car selection, so the user only gets the shared item navigation arrows. Those are meant for stepping parts, not cars. The chooser needs its own car navigation, a locker with the price, car stats, and buy or customize buttons.

I'll add a GUICarChooser field marked [MainPanel] next to the other main panels. It goes through the same bookkeeping as panelCustomPaint and the others. In SELECTING_CAR I'll call ActivateMainPanel(panelCarChooser, false) rather than deactivating everything, and I'll deactivate panelItemNavigation so that two sets of arrows never show at once. The rotator stays hidden as before. The scene must have the chooser wired into this field. A test should open the garage on SELECTING_CAR and check that the chooser's stats are shown and the rotator is not. It should step through the cars in menu order, checking lock, price, horsepower and reputation, and check that stepping wraps back to the first car.